In the gated loudness calculation, the variable holding the relative gate threshold is named `preLufs`. That reads like the ungated pre-loudness, not the threshold that sits 10 LU below it. Please rename it so readers don't misread the gating logic. Behaviour must stay the same.

After the absolute gate, the code averages the weighted per-channel sums over `absGated` into `preLoudness`. It converts that to LUFS with -0.691 + 10·log10, subtracts 10, and stores the result in `preLufs`. When `preLoudness` is not positive it stores negative infinity instead. Pass 2 keeps every block whose `blockLufs` value is strictly greater than that value. The name suggests the un-offset pre-gate loudness. The stored value is actually already the relative gate, Lpre minus 10 LU. Only the inline comment says so, and someone could easily "fix" it by subtracting 10 a second time.

I'll rename it to `relativeGateLufs` in its declaration and its one use in the pass 2 comparison. I'm leaving the arithmetic, the strict comparison and the negative-infinity fallback untouched. This is a local variable, so nothing outside the method needs updating. Existing loudness tests should pass unchanged. A useful test fixes the gated LUFS for a signal with quiet and loud blocks, so any change to the -10 LU offset would show up.